When "analyse only" is checked on the method chooser, the run should erase nothing and tell the user what it would erase. Today that choice is handed to the erase run itself, so an analyse run passes through the same machinery as a real erase. It is hard to be sure that nothing is touched, and the result is not a clear list. The wanted result is that every file stays in place. An analyser report is written with one entry per task, listing each file the task would erase, with folders expanded to their files. The log shows one row per task with its count.

Right now ExecuteTasks builds an EngineRun with the method, the analyseOnly flag and the object count, and EngineRun keeps the flag in its AnalyseOnly property. So an analyse run goes through the same loop, per-object logging and erase report as a real erase. The only thing stopping the erasing is that flag, wherever the engine happens to check it. That means every erase path has to remember the check. It probably also means the report written at the end is the ordinary erase report, not an analyser report that lists objects.

I'd rather branch at the top of ExecuteTasks. When analyseOnly is set, a separate listing routine handles it and the engine never starts. That makes "erases nothing" true by construction instead of relying on checks spread through the engine. It also lets me take the flag and the AnalyseOnly property out of EngineRun, so its constructor takes only the method, the count and the progress callback. Any other callers of that constructor still need a look. The listing builds an XmlAnalyserReport with one XmlAnalyserReportTask per marked task, named with ReportName. Its objects are every target's ContainedObjects, so a selected folder shows up as the files inside it, passed through XmlReportHeader.ObjectName.

For the UI, I'll send one EngineProgressChanged event per task. It uses the WouldBeDeleted message with the task name and count, is marked as a new row, succeeds, and reads 100 percent, so LastPage's log fills in without any special handling. The status line uses AnalysisFound with the total object count and the task count. Describe stamps the report with the start time. The report is always saved to the reports folder. The TotalErase branch of the erase path, which may skip saving or pick a folder outside, doesn't apply, because nothing is wiped. A task with no objects simply lists zero.

The test should mark a delete task with a file and a folder that holds a nested file, then run with analyseOnly true. It should assert that both files still exist and that the saved report reads back as an analyse report. The single task's objects should equal exactly those two paths, and the log should contain the WouldBeDeleted row with count 2.